The three-hour cooldown ends early whenever it crosses midnight. A cooldown started late in the evening is treated as finished as soon as the day changes. It should last the full three hours across the day change, and the remaining time shown should be correct.

CheckTime compares System.DateTime.Now.DayOfYear with cooldownStartDay, and any difference in either direction calls TimerCompleted. Only when the day matches does it compare the seconds since midnight with cooldownStartTime plus the 10800-second cooldown. So a cooldown started at 23:00 is cut off at midnight, two hours early.

I'll keep the signed day difference. A difference of 0 or 1 stays in the timed branch, and in that branch I add days * 86400 to the current seconds-of-day. The existing comparison and displaySeconds then measure time across midnight without any other change. A difference greater than 1 always means more than three hours have passed, so it completes. A negative difference, from a clock set back or a change of year, also completes, as the whole-day check did before. Storing a full timestamp would be cleaner, but it would change how cooldownStartDay and cooldownStartTime are saved and read elsewhere, which I'd have to check first.

Tests should cover a cooldown started at 23:00 and checked at 00:30 the next day, which should still show about 1.5 hours left. The same cooldown checked at 02:00 should complete. A same-day case and a two-days-later case should keep their current results.